Combining two contour plates with 板组合 fails when the merged outline comes back already closed, with its last point repeating the first. Two plates that share an edge should become one plate with a clean four-corner outline, and the work plane should be left as it was.

The outline cleanup builds a closed UPolyLine from 轮廓点集 and calls 清理, which returns the indexes of dropped points. It then walks every input point from 1 to 轮廓点集.Count. It matches kept points to 折线.Points through a counter p that only advances on survivors. When the input is already closed, as a merged outline from 轮廓点集合并 probably is, the closing polyline drops the repeated last point. The walk still reaches that point, so p probably runs past the end of 折线.Points and the lookup throws.

I could strip a duplicate closing point before building the polyline. That would be a second place that decides what counts as equal points, though, and it could disagree with 清理. Instead I'll stop the walk once p reaches 折线.Points.Count. Whatever input remains at that point is the repeated tail, so nothing real is lost, and open inputs behave as before.

The 板组合 test should drop its debug throw and drive the command itself. It should assert that the two plates merge into a single plate with outline 0,0 1000,0 1000,500 0,500. It should also check that the work plane is global again afterwards.